Every script that checks the user's language compares InformationSubscriber.Language against bare 0 or 1, so a reader has to remember that 0 means Arabic and 1 means English. This is easy to get wrong. The checks should read by language name, and behaviour must stay exactly the same.

In SettingsPageController, both OnEnable and ChangeSpriteLanguage pick mLanguange[1] when InformationSubscriber.Language equals 0 and mLanguange[0] otherwise. The same bare 0 and 1 checks appear in ChooseUser, ProfileCard, NotificationContoller, AchievementManager and others. Comments such as "Language 0 (Arabic)" and the Arabic or English names of the objects in each branch are the only hint about what the numbers mean. I want named values, Language.Arabic and Language.English, and I will replace every comparison with them.

The value is still assigned from plain ints and passed to PlayerPrefs.SetInt in ChooseUser and LanguageQuestion. So the names probably need to be integer constants equal to 0 and 1, not a new enum type that would break those assignments and the stored preference. Any value that is not Arabic still falls to the English sprite here, as it does now. A test should confirm that a stored 0 still selects mLanguange[1], and that 1 or any other value selects mLanguange[0].